On a non-square track grid, the row and column index labels are swapped: the labels on the right count columns and the labels below count rows. Each side should count what it labels, so any grid size can be read by index.

Right now the row labels in gbxIndexLabelsR are made inside the outer xvals loop that also builds the grid buttons, so there is one label per x value. The column labels in gbxIndexLabelsC loop over Yvals. On a square grid the counts match, which is probably why nobody noticed. On a 4 by 3 grid, though, the right side shows four labels and the bottom shows three. I will take the row-label loop out of the button loop and give it its own loop over yvals. I will not keep one nested loop with a check for the first pass, because the two jobs have different sizes. The column labels then loop over Xvals. The first loop uses xvals/yvals and the second uses Xvals/Yvals; whether these always agree is unclear and still needs a look.

The existing test uses a square ring, so it cannot catch this. I will change it to a 4 by 3 grid. It should assert that the group box right of the track reads "0,1,2" and the one below reads "0,1,2,3". It should also still check that all 12 squares are present and disabled.